The Media (Video) module is left out of the mobile app's module catalog. Its entry is commented out with a note that it waits for the module to build, so video features never load. It should now be preloaded alongside General, Mission Control, Access Control and Maps.

The module catalog in Lantedor.SecurityCenterMobile.Common lists ModuleInfo entries. The Application module uses ModuleInitializationMode.Direct, and the feature modules use Preloaded. The Mobile.Video.Module entry is commented out with "waits for the module to build," so the Media module is never registered. The note suggests it was left out because the Video project could not compile. I am assuming it builds now, though that still needs checking. The fix is to restore that entry in its original place, between Mission Control and Access Control, with Preloaded mode like its neighbours. That keeps the order and the loading style as they were.

AutoVu stays commented out for the same build reason, and I leave it alone. It is probably worth confirming that the common project references the Video assembly, since the type must resolve. A test should check that the catalog contains Mobile.Video.Module with Preloaded mode and that it initializes at startup.